In the busbar trunking calculation, when the load unit is set to AMP, the total current still treats the summed tap-off values as kW and converts them through voltage and power factor. For example, tap-offs of 300 A and 120 A at 400 V and PF 0.9 report about 674 A instead of 420 A. That wrongly pushes a 630 A trunk over its rating. The total current should respect the selected unit, as each section row already does.

At present the total current is worked out by hand in two branches. When PoleConfigurationTT shows "P+N" it uses P*1000/(V*PF). Otherwise it uses P*1000/(√3*V*PF). Neither branch looks at UnitT, so a total entered in amperes is turned into a much larger current. The task says each section below already gets the unit right. Those per-row values are probably computed through dradaRioGlobals.dradaRioACCurrent, which takes the unit text, the load, the phase count, the voltage and the PF. I'd rather call that same helper here, with 1 phase for "P+N" and 3 otherwise, than add an AMP special case inline. Using one conversion keeps the total and the rows from drifting apart. It also covers any other unit the helper knows, such as kVA, without extra work.

I still need to check that the helper returns the load unchanged for AMP and matches the old formulas for kW, so existing kW results stay the same. I'll also update the comments. A test should open the tool with tap-offs of 300 A and 120 A, pick AMP, set 400 V and PF 0.9, and press Result. It should check that TotalAmpTT is 420, not about 673.6, and that the first row's AmpGT is 420. The shared test setup needs an optional parameter for custom loads.